The period tab indexes (month, quarter, year) and the benchmark image indexes appear as bare 0/1/2 and 2/3 literals in several switches across the form code. This makes the mapping hard to read and easy to break. The values should carry meaningful names so every place stays in step, with no change in behaviour.

In this file, the method that picks the active sub-page switches on tabZeitraum.SelectedTabPageIndex. It uses literal cases 0, 1 and 2 to choose tabMonat, tabQuartal or tabJahr, and its comment notes that any other index yields a null page. The same 0/1/2 mapping is repeated in the helpers of the other file, including getBezeichnungFromActivePage and isActivePageBenchmark. The benchmark test there compares ImageIndex against 2 and 3 in several places, and a comment already warns that those tests must stay in step. I am replacing the literals with named constants for month, quarter and year, plus names for the two benchmark image indexes.

Only the case labels change here. The null fallback for unknown indexes stays as it is. The constant values have to match the fixed tab order exactly, or the pages get swapped without any error. The byte passed to getDataView probably repeats the same mapping, and I still need to check whether it should use the names too. A test should pin down that each period index still selects the same page as before.